In the draw method for the UT_Z_BQ_R_0 component, the lofted solid is held in a variable called `beam`, even though the object being built is a block made from an outer and an inner closed polyline. The misleading name makes the routine harder to read and to keep apart from the real beam drawing code. The variable should be named for what it is, with drawing behaviour unchanged.

Right now the routine builds two closed polylines with CCreateObject.CreatePline and lofts them with LoftSolid. It stores the resulting id in `beam`, deletes the two profile polylines, rotates the solid about Z by `north`, and moves it from the origin to BP_X, BP_Y, BP_Z. It then attaches every entry of `s` and `d` as XData and colours the solid from `s["color"]`. Nothing in this method is a beam. The name probably came from copying another draw method, and anyone reading it will assume the wrong geometry.

I'll rename the local to `block` and update every use: the transform, the move, both AddXData loops and SetObjectColor. It is a purely local rename, so no signatures or callers change and nothing outside this lambda needs editing. I'm not touching `outerPlineId`, `innerPlineId` or `profileIDs`, because they already describe what they hold. The key risk is missing a reference, and the compiler would catch that, since `beam` would no longer exist. A regression check should confirm the drawn solid keeps the same position, rotation, XData keys and values, and colour as before.